When a bullet graph is drawn into a caller's Graphics at a non-zero position, for example Draw(g, 100, 100, 400, 60), the picture does not land whole inside the requested rectangle. Parts of it, such as the bar and the target, are painted relative to the origin rather than to the given left and top. Graphs drawn at any offset should appear complete inside their own rectangles and should leave every pixel outside those rectangles untouched.

Today Paint hands left and top straight to PaintCore. The individual painters lay themselves out from (0, 0) and reset the Graphics transform, so any offset gets lost. At (0, 0) this is harmless, but away from the origin some elements end up near the top-left of the target surface. The old test only checked a background pixel at (150, 120), the scale colour at (450, 120), and white at (50, 20). Those checks never noticed the misplaced bar or target, and because the surface was cleared to white, stray paint went undetected.

Fixing every painter to honour an offset and stop resetting the transform would touch a lot of code. A simpler route is to keep the (0, 0) path exactly as it is. For any other position, I paint onto a separate PArgb bitmap of width by height at (0, 0) and then DrawImage that bitmap at (left, top).

The test moves into its own Fact. It clears the surface to red and draws two graphs with Value set to 60, at tops of 50 and 180. Within each rectangle it checks the background, a dark bar near x 300, a dark target near x 390, and the scale at 450. It also checks that points outside both rectangles remain red, including (200, 28) and (290, 25), which are where a bar or target misplaced near the origin would appear. The null-Graphics ArgumentNullException check stays.